Looking up the stored external-system object for an element currently requires casting the unit of work to the underlying XPO Session. That forces this file to reference DevExpress.Xpo directly. The lookup should use the unit of work as-is, so the file no longer depends on the Session type.

Right now the element's ExternalSystemObjectXPO is fetched by casting the TimexUnitOfWork to Session and calling FindObject on it. The filter is a BinaryOperator built from the property path of ID and compared with elementContainer.Id. That cast is the only reason the file imports DevExpress.Xpo. TimexUnitOfWork probably derives from UnitOfWork, and UnitOfWork derives from Session. If so, FindObject<T>(CriteriaOperator) can be called on uow directly, and the explicit cast does nothing. I'll confirm that before dropping it. If TimexUnitOfWork instead wraps a session and only converts to Session through a cast operator, the direct call won't compile and I'd need a different route.

With the cast gone, I can remove the DevExpress.Xpo using. DevExpress.Data.Filtering stays because BinaryOperator still needs it. I'll check that nothing else in the file uses an Xpo type. Behaviour should not change. A test should show that an existing element is found by ID, and that a missing one still comes back null.